Every TaskService instance shares one static list of background tasks, and nothing guards that list. When several threads start, look up, finish or clear tasks at the same time, entries can be lost, lookups can fail, or an enumeration can throw partway through. These operations need to be safe to call concurrently from any instance.

Right now StartNew, Get, FinishTask and CancelClearAll all work on the static List with no synchronisation. List<T> is not thread-safe, so concurrent Add/Remove calls can corrupt it. CancelClearAll iterates and then clears, and a FinishTask or StartNew running during that loop can make the enumeration throw. Because the list is static, a lock on `this` would do nothing across instances. Locking on the list itself depends on how the List getter creates the backing field, and I would rather not rely on that. I'll use a private static readonly lock object, created once with the type, and wrap each of these operations in it. FinishTask calls Get while already holding the lock. Monitor is reentrant for the same thread, so that nested lock is fine. The class summary needs to say the list is now locked here.

The lock covers only code inside this class. StartThread, CancelRemove, and any outside caller using the public List property still need a look, because they can bypass it. For a test, I'd have many threads call StartNew together and check that every ID can be found by Get. I'd also run FinishTask calls alongside StartNew and confirm the list ends up with exactly the remaining IDs and that nothing throws.